The social chat test leans on the chat panel opening on the guild channel and on a line being refused there when the player has no guild. That makes it depend on the default tab and on guild rules rather than on sending. The test should instead check, on the world tab, that an empty line is not sent, and that a typed line is sent and the input field is cleared afterwards.

Right now the test opens UIChatPanel2 and types "hello guild" while the panel is still on its first tab. It presses btn2 and asserts that the input is empty, taking that as a refused send. Only then does it switch to Tab1 and send "hello all". The final check reads MSG_Chat_Require and expects the universe channel with that text. So the first half relies on two assumptions: that the panel opens on the guild channel, and that a refused line clears the field. The empty input does not tell a refusal apart from a successful send, so the assertion proves little.

I want the test to switch to Tab1 first and press btn2 with an empty input, so the "nothing to send" path is exercised. Then I type "hello all", send it, and assert that the field is empty. Now that assertion follows a send that really goes out. The existing request assertion stays as it is. One thing still needs a look: whether SocialWorld.Request returns only the latest MSG_Chat_Require. If it does, a stray empty send would be overwritten and the check would not catch it. In that case the test should probably assert that no request was recorded before the real send.